The document tools menu exists, but users cannot open it because neither the OAK nor the CLT ribbon panel has a button for it. Each panel should offer a document menu button after its existing buttons, so that document actions such as disassembling an assembly can be reached from the ribbon.

In CreateMenu, the panel gets a different set of buttons depending on the product. The OAK branch adds cCreateFrameMainView, cTruss, cElementsMainView and cFinishing, each with an icon from ResourcesOAK. The other branch adds CreateFrameMainView and cElementsMainView with icons from Resources. A document menu view model, DocumentAsyncMainViewVM, and a cDocumentMainView command wrapping it now exist, but nothing on the ribbon points at that command, so the menu cannot be reached.

The fix is one more AddButton call in each branch, placed last, using the product's own icon: ResourcesOAK.cDocumentMainView32 for OAK and Resources.cDocumentMainView32 otherwise. Both icons still need to be added to their resource sets. A test should start the application for each product. It should check the panel title, OAK or CLT, and the exact order of the button class names, with cDocumentMainView at the end in both.